Routes from AStar are not always the shortest. When a node already waiting in the open set is reached again by a cheaper path, in some modes the first path is kept, and in others the costlier entry is the one the search goes on to use. The binding-based modes also fail to recognise a node as already closed once it has been reached through a different parent. An in-place search starts from whatever cost an earlier search left on the start node. RouteResult2D.PointCount is never filled in. Every mode should return the true shortest route, no matter what ran before it, with PointCount set.

The class runs the same A* loop in several variants. Some keep bindings in the open set and build a fresh Binding2D for each neighbour they find that is not yet open. Others walk a list of Binding2D neighbours that each carry their own GCost and Parent. In the first kind, a neighbour that is already open is only counted, and the existing comment says it plainly: a node already open keeps its first binding even if the new path is cheaper. So a route found through a node that was expanded early can cost more than the shortest one. The fix is an else branch for the open case. It looks up the open binding for that node and, if newGCost is lower, takes the new cost and points its Parent at currentBinding.

The binding-list variants have two bugs that feed each other. First, `closedSet.Contains(neighbour)` compares binding objects. A node reached from two parents has two distinct bindings, so a node that is already closed can pass the check and be processed again. I will match on `c.Node == neighbour.Node` instead. Second, the cost comparison and the update both act on `neighbour`, the incoming binding. If a binding for the same node is already open, the cheaper cost lands on an object the open set never sees, and the open entry keeps its old parent. I want a single target: the binding that already holds the node in the open set, or the incoming binding when none does. Compare against it, and write cost and parent into it. Keeping the `openSetCount == 0` condition means a brand-new binding is still added whatever its default GCost is. I chose to find the existing entry with `FirstOrDefault(...) ?? neighbour` rather than remove and re-add bindings, because the open set is a plain list that is scanned on every step anyway.

The in-place variants store GCost on the start node and never reset it. One comment even notes that `startNode.GCost` is "whatever an earlier search left there". After a search in one direction, the reverse search, or a repeat of the same one, begins from a stale nonzero cost. That shifts every NodeCost and RouteCost it reports, and the new relink check could be skewed by a stale value too. Setting `startNode.GCost = 0` right before the start goes into the open set fixes this in each of those loops. Then the outdated comment comes out.

PointCount is a separate gap. The RouteResult2D doc says AStar never assigns it. At the point where TotalCost is set, RouteNodes is already complete and reversed, so I will set `PointCount = result.RouteNodes.Count` in every CreateRouteResult branch and drop that sentence from the doc comment.

For edge cases: the relink runs only for nodes that are not closed, which A* needs for a consistent heuristic. The start node must get cost 0 before any neighbour reads it. On large graphs, the duplicate bindings from the identity-based closed check probably inflate the open set enough that a search with an iteration limit runs out before it reaches the target, so matching by node should help there as well.

Tests should cover four things. First, a graph where the first-expanded path to a node is longer than a later one. Every mode must return s, r, p2, x, t at cost 9 + √13. Second, a 12×12 grid searched corner to corner in every mode with a limit of 200. It should end at the far corner with 23 nodes. Third, running a search back and forth on the same nodes gives NodeCosts 0, 4, 7 and identical repeat results. Fourth, PointCount equals Count.